The example command-line tool can create a company and publish invoices, but it has no way to try e-mail delivery. Users want to pick a deliver type (DefaultDeliver, SimpleDeliver, MergeEmailDeliver, ConfirmDeliver or PaymentDeliver) and deliver invoice files with it. That way each deliver's behaviour can be checked end to end from the command line.

The example's command switch handles "company" by calling Setup.CreateCompany and "publish" by calling Publish on UseLastCompany(). Delivery exists only as library calls in Mail, namely Configure and Deliver. The tests reach them through a company made by Setup.CreateCompany. Now Configure takes a deliver name, writes IDeliver as the full Launching type name, and overwrites existing config rows instead of skipping them. Because of that, a command can switch the last company to any deliver and run it again.

I'll add a "deliver" case that passes Config, the last company, args[1] as the deliver name and the remaining args as files to a new Mail.Run. Run publishes the files, with Launcher running PrepareDeliver, then delivers them. Its return value becomes the exit code. I keep the parsing in Mail so the tests can share the same path. If args[1] is missing, the command probably fails on the index, so that may need a check. A test should pin down that each deliver name gets configured correctly, and that customers without an e-mail address are handled.